When the cursor is directly over an FpSpread grid that is an immediate child of the target, the grid is not detected, so the wheel handling treats it as ordinary area. Also, with Ctrl held, small upward wheel turns (for example from high-resolution wheels or touchpads) shrink instead of enlarging. Both should behave as the user expects.

The hover check takes only the target's direct child under the cursor, via GetChildAtPoint, and passes it to CheckFpSpreadRecursive. That search walks the child's descendants but never tests the child itself. So when the control under the cursor is itself an FpSpread, flag stays false and the grid goes unnoticed. I check the hovered control's type first and only recurse when it is not a grid. This leaves CheckFpSpreadRecursive unchanged for its other callers. I also update the comment to say that the child itself is now checked.

The zoom direction uses integer division, zDelta / WHEEL_DELTA > 0. Any positive delta smaller than WHEEL_DELTA truncates to zero and falls into the shrink branch. Testing the sign of zDelta directly fixes that. A step still adds or subtracts a fixed 10 whatever the magnitude, and a zero delta still shrinks. Tests should cover a grid as a direct child and as a nested descendant, plus a small positive delta enlarging and a small negative one shrinking.